The map-file reader is incomplete for GNU-style map files. A data variable that belongs to a second object file, `total` from `util.o`, never shows up in the variable table. Each row's object column should name the object file the symbol really comes from. Also, a GNU or LEXIDE map file that has no bss section should still list the variables from its other sections instead of losing them. Users rely on this table to choose which variables to watch.

Today `MapfileParser.GetVariableTable` gives only `counter`, `flag` and `buffer` for gnu.map, so `total` at 0x00000108 with size 8 is missed. It is the one symbol there from `util.o`. My guess is that the parser keeps the object name from an earlier entry, or drops a symbol whose object changes partway through a section. Before touching the fixture I need to check which of these it is. The wanted object order is `main.o`, `main.o`, `util.o`, `main.o`. So the object can't be taken once per section: each symbol has to carry its own. The second need is a file with no bss section at all. I suspect the parser currently expects a bss section header, and with none it gives up or returns nothing. What I want instead is for the missing section to count as empty, with the other sections still read. I would rather make that section optional than add special handling for each format, because the GNU and LEXIDE readers probably share this path.

For tests, I'll widen the GNU row in `EachFormatGivesItsDataVariables` to include `total:0x00000108:8` and leave the other formats as they are. A new fact will check the object column for gnu.map. It will also copy gnu.map and lexide.map into a temp file with every line containing "bss" or "buffer" stripped out, and check that the first two names are still `counter` and `flag`. That covers both formats without needing new fixture files.